Two UI paths can crash. The mob heroes fight description update fails when the fight window is not open. Rebuilding the nine-task list fails when the remembered selected index is past the end of the current task table. Both should be handled quietly, without exceptions.

In the first handler, the code reads a description string from dataList[1] and looks up "MobHeroesFightUI" through UIManager.Instance.getwindowui. It casts the result with `as` and calls UpdataDesc on it without checking. If the window is not open, or the lookup returns something else, the `as` yields null and the call throws. Guarding with a null check and skipping the update is enough, because there is nothing to show when the window is absent.

In the task rebuild, old_task_id is taken from mTaskTable[mCurSelectTask]. The current guard only requires the table to be non-empty, so a stale mCurSelectTask equal to or greater than Count still indexes out of range. Comparing Count against mCurSelectTask itself gives the real bound, and the existing check on a negative index stays. When the bound fails, old_task_id stays -1, as it already does when nothing is selected. Tests should cover a shrunken table with a stale index, and a description event arriving while the fight window is closed.